The notes prefix master screen crashes in three situations. Clicking Add after the initial data load has failed throws, because the cached data it reads was never filled. Clicking Delete throws when the exchange and book type shown on screen match no known book type, or when the settlement box is empty. The load handler throws when the service returns no containers or no prefix rows. The screen should stay usable in all three cases: Add should open with empty choices, Delete should still send its request, and an empty load should be quietly skipped.

There are three crash points, and all of them come from indexing into something that may not be there. In btnBasic_AddClick the handler reads _listNotes[1] unconditionally. _listNotes is only set when the load callback succeeds, so until a load succeeds it is null and Add throws. In the delete path the code filters _listBookType into mobj and then takes mobj[0].GroupCode and Convert.ToInt32(ctxtSettlement.Text). It does this without the settlement check that other paths make, so both expressions can throw. In the load completion handler the code reads _listNotes[0] before the `_listNotes.Count > 0` check, which makes that guard pointless. A later lst[0] also throws when the row list is empty.

For Add, I default _listExchange to an empty list when _listNotes is null. The existing `_listExchange.Count > 0` check then skips the book type read from _listNotes[2], so the combos stay empty and nothing else touches the null container. I prefer this to showing a message because Add should still clear the form through the new DataContext.

For Delete, I have two choices. I could add validation that aborts, or I could keep the current behaviour of sending whatever is on screen. The existing comment says Delete skips the settlement check, so I keep that behaviour and only remove the exceptions. With no matching book type, the group code becomes an empty string. With a blank or whitespace settlement, the value becomes 0. A non-numeric, non-blank settlement still reaches Convert.ToInt32 and can still throw; I leave that alone. I also have not checked what the service does with an empty group code, and that still needs a look on the server side.

For the load handler, I guard the read of index 0 with the container count and fall back to an empty row list. I then change the inner condition to test lst.Count instead of _listNotes.Count. This skips the whole block, including the later lst[0] access, when there are no rows. The block still assumes indexes 1 and 2 exist whenever index 0 has rows, and I keep that assumption. One behaviour change follows: an empty row list now also skips refreshing _listExchange and _listBookType. Those lists keep whatever they held before, which for a first load is probably their initial state.

Tests should cover four cases. Add with _listNotes null should leave empty combos and not throw. Delete with an exchange and book type that match nothing should call SetNotesPrefixAsync with an empty group code. Delete with a blank settlement should send 0. Load completions returning zero containers, or containers with zero prefix rows, should complete without exceptions.